The valve test analysis screen no longer builds against the current widgets library and HMI helpers. Its chart still uses curve rendering mode names the library no longer offers: Linear for the whole chart and Dot for individual curves. It also calls the short-name lookups for position and speed units through Util. The screen should compile again and keep its behaviour. The analysis chart should draw plain lines, and checked phase/variable curves should be emphasised with symbols. The unit labels loaded with a saved test should still show correctly.

The screen sets up graphValveTestAnalysis with a date X axis, auto-scaling and no right auto-scroll, and sets CurvesRendering to Linear. When a phase and a variable are both checked, it calls ShowCurve and then SetCurveRendering with CurvesRendering.Dot for that curve. When a test is loaded, it reads ElectrodePositionUnits and ElectrodeSpeedUnits from the properties of valveTestAnalysis_1, casts the Int16 to LengthUnits or SpeedUnits, and turns each into a short label through Util.GetShortNamePositionUnit and Util.GetShortNameSpeedUnit.

The rendering enum is now down to Line and LineAndSymbols, the same names the speed test screen is moving to. So the chart default maps to Line, and the per-curve Dot maps to LineAndSymbols. That keeps checked curves visually different from the base rendering. Dot is really a points style, so adding a connecting line is a small visual change I accept rather than inventing a mode. For the unit names I am switching to ScreenManager.GetShortNamePositionUnit and ScreenManager.GetShortNameSpeedUnit. I still need to confirm that those exist with the same signatures, since elsewhere Util calls are being qualified as SelviVex.Hmi.Util, which suggests a name clash.

The property-key checks and Int16 casts stay as they are, so tests with missing unit properties still keep the defaults. A test should load a saved analysis that has both unit properties and check the labels match what Util produced before. It should also confirm that checking a phase and a variable shows the curve with symbols on a line-rendered chart.